NotifyUSBConnected can be triggered by several USB arrival and removal notifications that overlap. When two runs overlap, each one reads the current handle list, searches for devices and adds or removes entries on its own. The same device can then be added twice or reported twice, a removal can be lost, and CollectionChanged can fire with added and removed sets that contradict each other. Each refresh of the handle list should run as one whole step, and change events should match what the list actually holds.

Today NotifyUSBConnected calls SearchHandles(added), takes a snapshot of Handles with ToList, and works out the difference. Any found handle that is not in the snapshot (compared with Equals) is appended to Handles and to addedHandles. Any that is found is taken out of the snapshot. Whatever is left in the snapshot is removed from Handles. OnCollectionChanged is raised when either set is non-empty. None of this is guarded. If two notifications overlap, both can take the same snapshot and both add the same new device. One run can also remove an entry while the other is iterating or building its difference, and the List behind Handles is probably not safe to mutate from two threads at once.

The smallest correct fix is a private lock object owned by the instance, with the whole body of the method inside it: search, diff, mutation and the event. Locking only the mutation would not be enough, because a stale snapshot from before the lock would still produce wrong diffs. I hold the lock across SearchHandles as well, so the search result and the snapshot describe the same moment. Raising OnCollectionChanged inside the lock keeps events in the same order as list updates. The cost is that a handler that blocks, or that waits on another thread which then calls NotifyUSBConnected, would stall or deadlock. I accept that, but handlers probably need a look. C# locks are reentrant, so a handler that calls back into NotifyUSBConnected on the same thread does not deadlock. The Handles setter replaces the list outside this lock, which may still need attention.

A test should call NotifyUSBConnected concurrently from several threads with a stubbed device search. It should check that each device ends up in Handles exactly once, and that the added and removed sets across all raised events add up to the final list.